The customer family-relationship query returns each related member's name, kind, relation, combined phone, birthday, work unit, city, address and duty, but it leaves out gender. Screens built on this query cannot show whether a family member is male or female, so staff have to open each person's individual record to find out. Both the related-member rows and the householder's own row ("户主本人") should include each person's gender from their individual information. The column order and the meaning of the existing columns should stay as they are.

The method builds its SQL with a StringBuilder. It first resolves @CustomerID, @CustomerCode and @CustomerFamilyID for the given customer. It then runs one select over CRM_CustomerRelation, joined to Wygl_Tenement_CustomerInfo (b) and Wygl_Tenement_IndividualInfo (d), and a second select that returns the householder row with a literal relation name, 0 as the relation ID and nulls in the other relation columns. The part between the two selects probably joins them with a union. Both selects take personal details from alias d: the phone concatenation, Birthday converted to varchar(10) with style 120, WorkUnit, LivingCity and Address. Gender lives on the same individual-info row but is never selected.

The fix is to select d.Gender in both selects. If they are combined with a union, the column lists have to match by position, so I put Gender in the same spot in each, right after Birthday. Adding it to only one branch would break the union. Anything that reads the result by column ordinal after Birthday would shift, so I should check the callers. Readers that go by column name are unaffected. I'm passing the raw Gender value through rather than decoding it in SQL. Whatever form it is stored in, the display layer can map it, the same way DutyID is returned next to its looked-up name. Customers with no individual-info row already get nulls from the left join, and Gender will be null for them too, which is fine.

A test should run the query for a customer who has related members and confirm that every row, including the householder row, has a Gender column with the value from IndividualInfo, and that the existing columns are unchanged.